The console's click command cannot reach objects whose names contain spaces. A row in the roster list is named like "Soldier 1", and a path such as "Frontend/RosterScreen/List/Soldier 1" splits into extra words, so the command is ignored. Clicking these rows from the console should work.

Today the command loop splits each input line into words and accepts click only when there are exactly three words: the command, a path for Find, and the message name for SendMessage. Now that the roster screen builds its rows as children named "Soldier 1", "Recruit 0" and so on, any click line with a path to a row has more than three words. The line then matches no branch at all, and the user gets no hint why.

The path is everything between the command and the final word, and the message name is the last word. Message names never contain spaces, so I will accept three or more words and join the middle words back together with single spaces. Runs of spaces inside a name will collapse, which is probably fine for these names. The "No active object" message should print the joined path. I should check by hand that "click Frontend/RosterScreen/List/Soldier 1 OnTrainingClicked" reaches the row and that ordinary paths with no spaces still work.